When a timeline tab reloads itself automatically after another tab ran the most recent search, it does not reliably pick up new posts. Each tab's auto reload should add exactly what is newer than its own rows, whoever searched last.

The existing test only checks that a tab fills its first row from More. The likely cause of the fault is that st_AutoReloadEvent works from state left by the last search run in the app, such as a newest id or query, rather than from the tab it fires for. So a search in a second tab can make the first tab's reload fetch the wrong range or miss posts. The fix probably belongs in the reload path, which should derive its starting point from the tab's own rows. That needs confirming against the app code.

The test should pin this down. I open a new tab for bob and search in it so that it becomes the last searcher. Then bob posts "post 4" and I fire the original tab's auto reload. The tab must end up with three rows, post 1, post 3 and post 4, in that order. That catches both missing and duplicated rows.